The server processor tests configure the montage processors the wrong way. They build an info manager with the labels, the C3-M2 montage, the channel control (with any filters) and the display info, and assign it to the processor. The derivation and filter stages take their settings from info packets in the stream, as they do in the reader's chain, so this setup does not reach them. The tests should deliver these settings the way a real stream does, to every stage of the chain. The display stage must still be able to read its display settings from an info manager.

Today the test helper `Infos` builds an `InfoManager` for the review montage. It fills it with a `LabelCollection` for C3 and M2, a `Montage` with one `MontageTrace("C3", "M2")`, an `AllChannelControl` holding the requested filters, and a `DisplayInfo` with a width of 1000 pixels, a paper-speed timebase of 30 and 0.282 mm pixels. Each test assigns the result to a processor's `InfoManager`. The derivation test does this on the `DerivationProcessor`. The chain test does it only on the `DisplayProcessor`, whose `PreProcessor` is a `FilterProcessor`, whose `PreProcessor` is the derivation.

The montage processors learn their montage, labels and filters from `InfoPacket`s that pass through them, as the reader's chain delivers them. So an info manager assigned from outside does not configure them. This is especially true of the filter and derivation stages behind the display, which never receive an info manager at all in the chain test. The tests therefore do not exercise the path the server really uses.

My plan is to change the helper so it sends each info through the processor it is given, wrapped in an `InfoPacket`. Sending through the last processor of a chain reaches every stage, so one call configures derivation, filter and display together. I keep an info manager as well, because the `DisplayProcessor` reads its display settings from it. That means assigning a manager to the processor and calling `SetInfo` on it for each info. Sending packets alone would leave the display stage without its settings.

The parameter type has to be the common processor base, so one helper serves both a lone derivation and a display chain. I spell out `ralvaTra.Signum.Data.Processors.AProcessor` in full, probably because the test file also imports `ralvaTra.Signum.Server.Processors`. The infos go out in a fixed order: labels, then montage, then channel control, then display. Each is stored in the manager before its packet is processed, so a stage that looks something up while handling the packet probably finds it there. The output of these info packets is not what the tests check, so I discard it. The helper also needs an import of `ralvaTra.Patient.Extensions`. The `Montage` constructor here already takes the trailing index argument, so that call does not change.

The tests' assertions stay as they are. The derivation test should still show that the output is C3 minus the reference M2 of the montage trace. The chain test should still show that the filter stage, with a 30 Hz low-pass from the channel control, returns true and produces filtered data. Now both must hold when the settings arrive through the stream. If a stage ignored the info packets, these tests would catch it, which they could not do before.